The top-products chart in this controller breaks against the current sale service and entities. It should load each sale through its ticket and emission date, then group the chart's items by the product's name. That way it keeps working and labels products by their catalogue name.

Today the controller walks the sales and loads each one with VendaService.Default.Single(x.Venda_Id.ToString(), x.Emissao.Value). It orders each sale's Itens by Total, collects them, takes 15 items and groups them by Descricao into label/count pairs. It then sums Quantidade for the remaining items whose Descricao is not among those labels. The sale lookup and item shape it relies on no longer match: sales are now identified by Ticket, and probably Emissao is no longer nullable in that path. Also, items carry a Produto with a Nome instead of a flat description.

So I pass x.Ticket and x.Emissao straight to Single and replace every Descricao use, both the GroupBy key and the exclusion/group in the query, with Produto.Nome. That keeps the chart and the "others" bucket consistent. One edge case: an item whose Produto is null would throw. I still need to check whether the service always fills Produto. A test should pin down that the labels are product names and that the leftover sums exclude the top-group labels.